The first-run test that loads the tables from the asset bundle agrees to the terms and then expects the home page to show 2,000 money. A fresh game probably also has to log in before reaching the home page, so the test should go through that step and check the real first-run path.

Right now the test creates a new game with empty data and loads the tables from the bundle. It then runs 60 frames, clicks Anchor/Agree, waits 300 frames and reads UIHomePageView/Go_Top/Go_MoneyBg. It asserts two things: that the ttableroot.ab bundle path is logged, and that Tx_Money reads 2,000. Nothing in the script logs in. If a fresh game waits for a login after the agreement, probably because the save is tied to a cloud copy, the home page never shows up and the money check fails. The fix is not to weaken that assertion.

I'll put the shared GameHost.LogIn step right after the agree click, before the 300-frame wait. Using the shared step, rather than hard-coding click paths here, keeps this test in line with the others if the login screen changes. The firmware stub now also deletes the PLAYER_DATA cloud copy on reset, and the reset test checks that PlayerPrefs.json ends up as "{}". Both assertions in this test stay as they are. The money value still proves that the bundle-loaded tables reach the home page.